The blittability check in the IL2CPP marshaling helpers rejects every struct that does not use sequential layout. Explicit-layout structs such as unions built with FieldOffset are therefore treated as non-blittable, even when all their fields are blittable. They should count as blittable.

Right now the blittability check looks at the resolved type first. For a generic instance it resolves the definition, and for a plain type it calls Resolve. In both paths, if IsSequentialLayout is false, the method returns false before AreFieldsBlittable runs. The comment even says only sequential layout passes. That is too strict. An explicit-layout struct whose fields are all primitive has a fixed memory shape. It can be passed to native code as-is, the same way a sequential struct can. Auto layout is the one case that has to stay rejected, because the runtime decides its shape.

The smallest fix is to widen the layout gate in both branches so that IsExplicitLayout passes too, and to update the comment to match. I don't want to drop the gate entirely, because then auto-layout structs would slip through. Explicit structs still have to get past AreFieldsBlittable, so one with a non-blittable field stays rejected.

A test should declare a union-style struct with int and float fields overlapping at offset 0 and assert that IsBlittable returns true for it. The existing assertions for the sequential point, String and Boolean should keep passing unchanged.